Download callbacks across the project compare EDownLoadResult against a mix of names for the success value (Successed, EN_Success, EN_SUCCESS, COMPLETED, EN_Result_OK, and others). The code needs one consistent success member everywhere, so that it builds and config loading behaves predictably.

Both LoadConfig overloads in CGuideNodeConfig, the byte[] one and the AssetBundle one, return early unless the asset is non-null and the result equals EDownLoadResult.Successed. Other configs and UI managers check the same thing with different spellings: EN_Success, EN_SUCCESS, COMPLETED, EN_Result_OK, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL. The enum can hardly define all of these as one success value. Each check should name the single member the enum actually uses for success, which is EN_DOWNLOAD_SUCESS. I keep that spelling as the enum has it, even though it looks misspelled.

I could add alias members to the enum so the old names keep compiling. That would keep the naming inconsistent, so I update the call sites instead. The guard logic stays as it is: a null asset or any non-success result still returns before GuideNodeDataTable_.Clear(). I also need to check the files not yet covered for any leftover old names. A test should confirm that a successful download fills GuideNodeDataTable_ and that a failed one leaves it untouched.